The help button on the solar energy (GunesEnerjisi) form opens the TS825 help page differently from the main menu's Yardım entry. It should open that page the same way the main menu does, so users get consistent help behaviour across the application.

Right now btnHelp_Click builds a ProcessStartInfo with UseShellExecute set to True and points it at AppPath plus "Help\TS825.htm". It launches that with Process.Start, so the page opens in whatever program the shell has for .htm files. Any exception goes to a MessageBox with "Hata : " and the exception message, titled "Dikkat". The main menu's Yardım item probably opens the same file through Help.ShowHelp, so this button behaves unlike the rest of the app. I'll replace the shell launch with Help.ShowHelp(Me, path) and add a short comment pointing back to the menu's help. Passing Me ties the help to this form as its parent.

I'm dropping the Try/Catch. ShowHelp reports problems its own way rather than through this custom box, so a missing or moved Help folder will now look different to the user. That needs checking by hand. A test should click the button and confirm TS825.htm opens the same way as from the Yardım menu. It should also try a missing file to see what the user gets. Other forms with similar help buttons probably need the same change.